Picking a serial port from the COM port dropdown sometimes saves the display text, such as "COM3 - USB Serial", as the port instead of "COM3". It can also throw when nothing is selected. The saved setting should always be the bare port name when a listed item is chosen, while still accepting a port name the user types by hand.

The SelectedIndexChanged handler already stores the item's Data, the bare port name, but it casts SelectedItem without checking for null. It can throw when the selection is cleared, for example while the list is repopulated. The TextChanged handler copies cmbCOMPorts.Text straight into Settings.COMPort. When an item is picked, the combo's text probably changes to the display text, which may carry " - description". TextChanged then overwrites the good value with the decorated string. That fires either before or after the index handler, so the outcome depends on event order.

I will guard the index handler with a null check. In TextChanged, I will use the selected item's Data only when an item is selected and GetItemText of that item equals the current text. Otherwise I keep the typed text as-is. Comparing against GetItemText rather than stripping " - " from the text means a hand-typed port is never altered. Tests should check that selecting a described item stores the bare name, that typing a custom name stores it verbatim, and that a null selection does not throw.